When a study is for spares, the scenario editor forces the emergency and normal delivery price types to EquippedUnit. Whatever the user picks, and whatever is stored on the study, is replaced by that value. Spares are priced per unit, so the forced value is wrong. The editor shows the wrong price type, and the wrong value gets written back to the study on edit. For spares, both delivery price types should always be per unit, both in what is displayed and in what is stored.

The view model has EmergencyDeliveryPriceType and NormalDeliveryPriceType properties, and both check InventoryOptimiserStudy.IsSpares. For a spares study, each getter returns InventoryOptimiserDeliveryPriceTypeEnum.EquippedUnit no matter what the study holds. Each setter overwrites the incoming value with EquippedUnit before assigning it to the study and raising OnPropertyChanged. The override itself is sound: the getter and setter agree, so the stored value matches what the user sees. The problem is only the value being forced. Spares are a per-unit thing, and the equipped-unit option belongs to the non-spares case.

The fix is to change the forced constant to PerUnit in all four places and to update the comments, which also name EquippedUnit. I considered removing the override and relying on defaults or UI disabling. That would let a stale EquippedUnit value already stored on a spares study show through the getter. Keeping the override in both accessors guards against that. The surrounding storyboard logic now keys several pages off ModuleSubTypeEnum.Spares and IsSpares, so this change fits that spares-versus-stock split. I should still check whether any XAML, converter or calculation code probably assumes EquippedUnit for spares and needs the same correction.

A test should set IsSpares and check three things. First, both getters return PerUnit even when the study holds EquippedUnit. Second, setting either property to EquippedUnit stores PerUnit on the study. Third, a change notification still fires for the right property name. A second case should confirm that for a non-spares study, both properties pass values through unchanged in each direction.